The example console host has no way to exercise the instruments' address editors, the ones the property grid opens for Address and ReferenceModuleAddress. Users and tests want a step that runs these editors as the grid does, picks an address named on the console, and stores the result. This lets editor behaviour be checked end to end through the example.

Today the example's step switch handles connect, disconnect, ranges and the rest, but nothing opens an address editor. The address editor tests call PxiAddressEditor and PxiAddressEditor2 directly, each through a private drop-down stub. That checks an editor on its own, not what a real model wires up. I want an "address" step that takes the instrument's AddressSetting and ReferenceModuleAddressSetting. It skips any setting whose Editor is null, since not every model has a reference module editor. For each remaining one it calls EditValue with a provider and writes the result back into Value. It then returns "Name = value" lines joined by newlines.

The provider is a new AddressDropDown. It prints the listed addresses, reads a choice from Console.In, and selects the matching item, so the choice can come from a console answer. If no name is given, or the name is not listed, nothing is selected and the old value stays. Host also needs an OnConsole helper. The tests should check two things through Jobs.Run. First, that the listed names come from the configuration store and fall back to "old" when there is no store. Second, that a transceiver and its reference module each get their own answer.